The Inventory class has misleading local names. An InventoryItem taken from the items list is held in a variable called `inventory`, even though it is one entry and not the whole inventory. A local GameObject in UpdatePickaxeCraftText starts with a capital letter, as if it were a field or type. These should be tidied so the code reads correctly to the next person. Behaviour must not change.

In the slot-refresh loop and in the button handler that moves an item to slot 1, the code casts `items[itemIndex]` to InventoryItem and stores it in a local named `inventory`. It then calls GetBlock and GetAmount on it. Inside a class called Inventory, that name suggests the whole collection rather than one entry. I'll rename both locals to `item`. In UpdatePickaxeCraftText, `CraftingMenuButtonText` is a plain local, but its PascalCase looks like the `CraftingGameObject` field or a type. The previous line already uses camelCase (`craftingMenuButton`), so I'll make it `craftingMenuButtonText` to match.

These are local renames only, so the logic has to stay exactly as it is. That includes the `items.Count - buttonId` index math, the `itemIndex >= 0` guard, the RemoveAt followed by AddItems, and the Find("CraftingButton2") / Find("Text") lookups. Each renamed variable is scoped to its own block, so I only need to make sure every use inside that block changes and that `item` doesn't shadow anything else in those scopes. This fits alongside the small cleanups in Build, Pickaxe and Functions. A test isn't really meaningful for this. It is enough that the code compiles and that clicking slots and the pickaxe craft button behave the same as before.